When I scroll to the bottom of a question's reply list, the next page loads in the default order, not the sort I picked. When I switch to another question, its replies can start on a later page than the first. Paging should follow the chosen sort, and a new question should always open on its first page.

Today the scroll handler compares the floored vertical offset with the previous one. When they match, it calls LoadReplyList with sortway null and IsReload false. So every page after the first is requested with no sort, even though the replySort combo box shows another one, and the list ends up mixing orderings. The fix is to pass the Tag of the selected ComboBoxItem, reading it with null-conditionals so that an empty selection still yields null. I prefer that to keeping a separate stored sort field, because the combo box already holds the user's choice. The other reply view has the same scroll call, so it needs the same fix.

On question switch, the comment says ClearData's sort reset may already have paged the old question's replies. That can leave replyPage advanced before LoadReplyList(null, null, true) runs. Resetting replyPage to 0 right after ClearStack fixes it. A test should check that a scroll-triggered load sends the selected sort, and that a new question requests page 0.